The test for job 23 is skipped. The app schedules its background notification job at start, and the start's sync fetches the notifications the server holds. When the job runs, though, it shows nothing. The test should run and pass, with the job showing the server's notifications the way it does on a real device: after the user has left the app and the app has saved its state.

Today the test waits for the first page. It checks that the CAndroidFirebaseUserNotificationService job is scheduled as recurring, then calls Jobs.RunDueAsync in a WaitUntil loop until a notification with Id 7 is posted. It is marked Skip because nothing is ever shown. The likely cause is that the job works from the data the app saved to its local folder, not from what the running app holds in memory. In the test the app is never backgrounded, so nothing is persisted for the job to read. The job may also run before the start's sync round has applied its results.

I'll make the test follow the real sequence rather than change the job. First I wait until the device's local folder, found with LocalFolderGet, holds an ApplicationVersion_V_*.pbf2 file. The version data arrives together with the notifications, so that file is a reasonable sign that the sync round has applied its results. Then each iteration of the loop pauses the device before running the due jobs and resumes it afterwards. That makes the app save when the user leaves, and each retry saves again in case the round hadn't finished. The test should pin down that Id 7 is posted and is in Notifications.Active. I also reword the summary to say the job runs after the user has left the app, and remove the Skip.